Lifetime "Total Money Earned" and "Total EXP Earned" stats are inflated: every save adds the player's whole current balance, so money is counted again on each save. Totals should grow only by what was earned since the previous save. Email entry should also keep characters typed after Enter in the same frame.

Today, in MoneyExpManager's save path, SaveMoneyExpState adds the reward straight to playerMoney and then adds all of playerMoney and playerExp to the running totals. Any balance already counted by an earlier save is counted again. I plan to keep per-save counters for money and exp. AddMoney and AddExp update them, and the reward branches go through AddMoney too. The totals then take these counters, which reset after the save. This is better than diffing against the stored balance, because spending (RevExp and similar) would skew a diff. The counters reset even when cheats block the totals update, so cheat-time earnings are never added later.

In the menu test, the expected totals drop from 30400 to 30100 and from 25 to 5. The balance checks stay at 30300. The profile email test feeds "e@\nx" and still expects "e@x". I think the email field probably ends input at the newline and drops later characters in that frame, so that code needs a look too.